The method that builds a PKCS#12 bundle from a base64 certificate and key holds the saved store in a local called `array`. The name says nothing about what it holds. The local should be renamed so it reads as the PFX bytes, with behaviour unchanged.

The method creates an X509Certificate2 from cerText and decrypts keyText with keyPass. It then saves a Pkcs12Store into a MemoryStream, copies the bytes into `array`, and returns Pkcs12Utilities.ConvertToDefiniteLength of those bytes with the same password. Any exception is caught, and per the comment a wrong keyPass ends in a null return. `array` is only a type description. Since the bytes are an encoded PKCS#12 store, `pfx` is the clearer name. The other generic locals in this project (lcOCertificado, num, array, val) are getting the same cleanup, so this one should match.

The rename touches three places: the declaration, the assignment from memoryStream.ToArray(), and the argument to ConvertToDefiniteLength. Nothing else in the method changes. The catch path, the password reuse and the null initialiser all stay as they are. A test can stay simple. It should check that a valid cer/key/password still produces a PFX that loads with keyPass, and that a wrong password still returns null.